The older bilingual reference document class no longer fits the current core. It still calls the previous storage service, segment and language APIs, the old window manager, and a corpus base class that has since been reworked into a non-tab core. It also sits in the same namespace as the current reference-document types, so the two versions clash. I want this class to build and behave correctly against today's storage, segment and language APIs in a namespace of its own. Older documents should still open, save, split, merge and preview, and existing callers should not break.

Today BiLingDocument lives in RentaZo.ReferenceDocuments and derives from CorpusDocumentBase while implementing IPreviewDataProvider. The current CorpusDocumentBase in that namespace is the base for document cores. It is not a tab Document and takes its DocInfo once, so this class cannot keep deriving from it. I am moving the class into RentaZo.ReferenceDocuments.Legacy next to a small legacy base that provides the members the class actually uses: readOnly, statusStripItems, DocInfo, DocumentStorageService, RefDocumentType, GotoRow and OnAfterImport. I am dropping IPreviewDataProvider from the declaration because that older interface no longer matches. The preview members stay public so existing callers can still reach them.

On save, the storage API has changed. SharpUpdateRow now also wants the row's ContextID plus the neighbouring source and target segments. I pass null for the previous neighbour when i is 0 and for the next neighbour when i is Data.Count-1, so the boundaries need care. ReplaceRows now takes an array of StorageDiffRange and returns one result per range, so I wrap the single range and take element 0. The failure paths keep going to reloadDocument(false). The close path uses MainWindowManager.Instance.OnCloseDocument(this, false) in place of WindowManager.

The preview flags used to inspect FilterConfig, in some places by casting it to DocumentConverterConfigurationBase and comparing its Name to "html" and "html-40". The storage now exposes a TagDefinition. I read AlignHighLightToTheTop, RawHTMLMode and ShowITagsInPreview from it and keep the same defaults when it is null: align to top true, raw HTML false, show inline tags true. SourceRTL switches to LanguageData.IsRTL. ITagPreviewInformationProvider has nothing left to name a converter from, so it returns null with a comment saying why. Segment-part queries used to walk SourceSegment.SegmentParts and call GetLabelIndex. I read the labels from the row tag's StructuralTagLabels instead and keep the rule that negative labels never match.

Splitting used to build a SegmentCollection, adjust the split position, and check for exactly two pieces. The current Segment.SplitSegment(splitPos) returns a result with Part1, Part2 and StartingWS2, or null on failure. I return false on null, which keeps the rule that failure inserts no row. tagNumToPos no longer feeds into the split. The new row's tag is now built with the constructor, which takes comment, context, time, user, status, the structural labels, StartingWS2 for leading whitespace, and the split row's EndingWhitespaces. The existing property assignments after it are redundant but harmless. The new row gets Segment.Empty as its target.

Merging switches to SegmentBuilder.AppendSegment over rows first through last, then ToSegment for each column. A null target is replaced with Segment.Empty so the append does not fail. The old check that counted merges and could return false goes away because the builder has no partial outcome. Clearing SplitPosList is also gone, since the current Segment carries no split positions. RemoveRange still drops rows first+1 through last.

Tests should cover several things. Saving the first and last rows should pass null neighbours, and a middle row should pass both neighbours. A replace should apply its single range and use the first returned tag array. Splitting should yield two dirty rows with status, user, comment and time copied and an empty target, and a failed split should change nothing. Merging should join rows, including rows with a null target, into one dirty row. The three preview flags should follow TagDefinition and fall back correctly when it is null. SourceRTL should agree with LanguageData for an RTL code. Whatever constructs this class by namespace also needs checking against the new location.